In the StoreHouse58 process handler, the Rejected, RecedeRestart, Abort and Delete operations take the return status code as a plain string. Any status code they set never reaches the caller, while the message parameter does. Callers of these four operations therefore cannot tell whether the action succeeded or failed. They should receive the status code back the same way they receive the message, matching what the doc comments already describe as a "返回状态码" (returned status code).

Each of the four handlers (Rejected, RecedeRestart, Abort, Delete) builds a COSystemLib.Base.ReturnCode, parses DataJson into a JObject and then reports the outcome through RCode and RMsg. RMsg is declared ref, but RCode is a by-value string. Any assignment to RCode inside the method only changes a local copy, so the caller keeps whatever it passed in. The doc comments call RCode the returned status code, which shows the intent was always for it to flow back out like RMsg.

The simplest fix is to declare RCode as ref in all four signatures, consistent with RMsg. I could use out instead, but then the body would have to assign RCode on every path. It would also break symmetry with RMsg and any caller pattern that pre-initialises both strings, so ref is the smaller change. Nothing in the method bodies needs to change: they already assign RCode, and that assignment now becomes visible to the caller.

This is a breaking signature change. Every call site of these four methods has to pass RCode with the ref keyword and a variable rather than a literal. Those call sites probably exist in whatever dispatches process actions, possibly through an interface or reflection, and they still need a look. If something invokes these methods by reflection with a fixed parameter shape, that code needs checking too. A test should call each method with a known DataJson and an initial RCode, then assert that RCode afterwards holds the value the method set, not the value passed in.